Several test classes carry their own copies of the same helpers. Each one seeds the engine's Random inside the game's context, starts a match and waits for the fightResult reply, counts a held item, or pokes a roleInfo field. These copies have already drifted apart. The tests should share one version of each, kept with the game harness, so they stay consistent and new tests don't copy them again.

Today MapTests and GuideTests each have a private Seed that looks up UnityEngine.Random across game.Assemblies and calls InitState with 7. FightTests goes through a generic Call helper instead, and StarCraftTests inlines the lookup. Every fight test repeats the same three steps: click FightStart/startFight, then loop while t < 600 and PlayerData.isAC is false, running "wait 5". StarCraftTests also has a private Count that walks roleInfo.items. GameProcess already has a private Type(name) lookup and Get/Set helpers, so these operations belong there as instance methods.

The plan is to make Seed take the seed as a parameter, so callers pass 7 and the fixed value isn't buried inside the helper. PlayToResult keeps the same 600 bound and step of 5, and it does not include the leading "wait 3" some callers had. Those callers keep that wait themselves. ItemNum returns 0 when the tid is absent, which matches Count. I also want SetRole to write to roleInfo fields by reflection, for tests that need to set up state. The tests are the check here: after the rewrite each fight test should still reach isAC and produce the same results.